When the configuration is loaded from a non-UI thread and no network card is configured, the card dropdown stays empty. The direct path already fills it from the live adapters. Both paths should behave the same, so users always see their available cards.

After LoadConfiguration returns SUCCESS, the method splits on InvokeRequired into two branches that are meant to do the same work. The comment already admits they differ: only the direct branch refills the card list from the live adapters when no card is configured. In the Invoke delegate, the "card configured" block handles things like DropDownWidth against longestEntry, but there is no else. When the method runs off the UI thread, the combo box never gets populated, and the user probably sees an empty list until they click it.

The smallest fix that matches the direct branch is to add an else in the delegate that calls comboBoxNetworkCard_MouseDown(null, null). I'm assuming that is what the direct branch does, and I still need to check that. I'm reusing the handler rather than writing a new populate routine so both paths share one refill path. The handler must tolerate null sender and args. I'll update the comment to say both branches refill. A test should load a config with no card from a background thread and confirm the combo box gets the adapters.